The level-selection code, along with several other gameplay scripts, is cluttered with local variables that are assigned and then never read, or that only repeat a parameter under another name. Examples are an unlocked-levels count fetched and then ignored, and short aliases for a level number or spot id. These produce compiler warnings and make the trolley-movement and level-touch logic harder to follow, since a reader has to check whether each copy matters. Please clean these up across the affected scripts. Behaviour must stay exactly the same, including which level is set up and how the trolley moves between spots.

In LevelSelection, the handler that takes sender_level reads GameManager.Instance.GetUnlockedLevels() into unLockedLevels and never uses it. It then copies sender_level into a local level only to pass it to SetupCurrentLevel. The touch handler that parses sender.name also fetches unLockedLevels and ignores it. The trolley-movement method copies spotId into nS and uses nS throughout. It compares nS against cS, sizes newPath from the difference in each direction, and assigns it back to currentSpotId after starting a multi-point path. All of these are dead stores or pure aliases.

The fix is to delete the unused reads and use the parameter directly. I need to confirm the dropped calls have no side effects. GetUnlockedLevels and GetTurorialStatus are named like getters, but I should still check their bodies to make sure they don't lazily initialise or write anything to prefs. If one of them does, removing the call would change behaviour, and I would keep the call and drop only the binding. I'm inlining the aliases instead of renaming them, because nS and spotId are never mutated between assignment and use, so substitution is exact. The touch handler's local level, parsed from sender.name, stays as it is. It is used later, and changing how it is parsed is out of scope.

The same pattern shows up elsewhere, and I'll treat it the same way. Unused currentLevel, currentLvl, _prevLevelId, tutorialStatus, currentStatus, turorialStatus and tutotialState locals get removed. So do the unused denoms array and the string temp copies, and the crv lookup whose result is never used. That lookup is GameObject.Find, which only searches, so dropping it has no effect. Where a copy is used, like _tempVar_0 for cash or key for enteredKey, I use the original name directly. In AnimationsHandler, the parent local is assigned and then overwritten with child. As its own comment says, that never touches the card's RectTransform, so parent goes away, and so does the redundant cast, since GetComponent<RectTransform> already returns that type.

The edge cases are in the trolley method. When spotId equals cS, neither branch runs, and that stays the same. The single-step branch, with path length under two, never wrote currentSpotId from nS, and the inlined version must keep that asymmetry exactly. The backward branch indexes currentSpotId - 2 and the forward branch indexes currentSpotId. Both loops read GameManager.Instance.currentSpotId, not the cached cS, so I'm leaving them untouched.

For verification, the project should compile with fewer unused-variable warnings. A play-mode check should confirm that tapping a level sets the same current level, and that moving the trolley forward and backward by one and by several spots produces the same currentSpotId and path as before.